The test suite launches ffmpeg and ffprobe in several places, each in its own way. The DVD, Blu-ray and SACD tests borrow a process helper that lives inside the unrelated extraction test class. The dual-mono and video-preview tests copy the same process boilerplate inline. Give all tests one shared way to run these tools and fail with the tool's error output, so they no longer depend on each other.

Right now `ExtractionTests.Run` builds a `ProcessStartInfo`, redirects stdout and stderr, and adds each argument through `ArgumentList`. It reads stdout asynchronously so a full stdout pipe can't deadlock it, asserts a zero exit code with stderr as the message, and returns stdout. `DvdTests`, `BlurayTests` and `SacdTests` all reach into that test class for it. `DualMonoTests` and `VideoPreviewServiceTests.MakeMedia` each carry their own copy of the same logic. Those copies only redirect stderr and check the exit code, and `DualMonoTests` does it with async reads. I'm moving this helper into a small standalone static class, `MediaTools.Run`, with the same signature and behaviour. Each call site then only changes the type name, and the `System.Diagnostics` usings go away in the files that no longer start processes. Moving the method is better than keeping it on `ExtractionTests` and pointing the other classes at it. A fixture class shouldn't be the owner of a shared utility.

There are two edge cases. `MakeMedia` builds its arguments with prefixes plus a trailing path, so it needs a collection expression with a spread to fill the params array. The dual-mono helper becomes synchronous inside an async method, which is fine. Its stdout will now also be captured, which is harmless. The existing tests already cover this, and they should still fail loudly with ffmpeg's stderr when a tool exits non-zero.